When ValueMin or ValueMax changes on the multi-slider control, the arrow markers beside the vertical sliders can land in the wrong place. Their positions come from each slider's own Minimum and Maximum, and those follow the control's range only after OnValueConstraintChanged runs. A position computed before that point uses the stale range. The arrows should always sit where the current ValueMin and ValueMax put each value, with ValueMax at the top margin and ValueMin at the bottom, so the indicators match the values they show.

For each of the four sliders, the arrow-position code computes the offset as usable height (ActualHeight minus margins) divided by the slider's Maximum minus its Minimum, times how far the value sits below that slider's Maximum, plus TrackBackground.Margin.Top. The sliders' Minimum and Maximum are bound to the control's range, but they catch up only in OnValueConstraintChanged. If PositionArrow1 through PositionArrow4 are recomputed before that handler runs, the formula uses the old range with the new value, and the arrow is placed wrong. Switching to ValueMin and ValueMax directly removes that ordering dependency. I keep slider1 through slider4's ActualHeight because the arrows are laid out against each slider's real height. I don't wait for the bindings or reorder the handlers, since either approach leaves the result depending on event order.

The worked example in the comment still holds: ActualHeight 210, margins 10, range 0 to 100 and Value1 10 give 200 / 100 * 90 + 5 = 185, with ValueMax mapping to 5 and ValueMin to 205. Two edge cases remain unchanged. Before layout, a zero ActualHeight still gives a negative offset. If ValueMax equals ValueMin, the division is by zero, which was also true of the slider-based form. The comment should be updated to name ValueMin and ValueMax and to explain why the sliders' bound limits are not used.

The horizontal shading in UpdateLowerUpperGUILimits has a related assumption. The start width subtracts a hard-coded 1 instead of this.ValueMin, so I'm fixing that alongside this and updating its example to state ValueMin 1. A test should change ValueMax, or ValueMin, and then read PositionArrowN before the constraint handler has synced the sliders. It should also check the endpoints: a value at ValueMax sits at the top margin, and a value at ValueMin sits at ActualHeight minus the bottom margin.